The generated-style GetDiff methods in our SDK model classes wrap every value passed to diff.Add in an explicit (IPropertyValues) cast. The casts add nothing: the constructed PropertyValues<T> object is probably already accepted by Add as-is. They make long lines harder to read and review, and they draw redundant-cast warnings from code analysis. We want these methods to read cleanly across the model classes without changing what any diff records. The same fields must still be compared, in the same order, under the same keys, with the same old and new values.

Each GetDiff method takes a ModelObjectDiff, a property name path and two records, x1 and x2. It compares the records field by field. For every field that differs, it calls diff.Add with the path plus the property name and a new PropertyValues<T> holding the x1 value and then the x2 value. In this class the fields are ID, CreatedDate, ModifiedDate and ModifiedByUserName, followed by a run of log verbosity enums. Most use ServiceLogVerbosityEnum, LogVerbosityAuditActivity and LogVerbosityAuditSecurity use AuditActivityLogVerbosityEnum, and LogVerbosityLicense uses LogVerbosityLicenseEnum. Every one of those Add calls currently puts an (IPropertyValues) cast in front of the constructed value.

The cast is there only for form. Add's second argument is presumably typed as IPropertyValues, and PropertyValues<T> presumably implements it, so the conversion is an implicit upcast either way. I still need to confirm both points on ModelObjectDiff and PropertyValues<T> before I drop the casts. An explicit cast can compile against a non-sealed class even when the interface isn't implemented, so the fact that the code builds today proves less than it seems.

The risk I care most about is overload resolution. If ModelObjectDiff.Add has another overload, say one taking object or a generic value, then removing the cast could silently bind a call to a different method. I'll check every Add overload before touching the call sites. If there is only the one signature, or all other overloads are worse matches, the compiled calls are identical.

Beyond the casts, there are other leftovers I could remove: the (object) boxing in the enum Equals calls, and the (object) null checks on the string fields. I'm deliberately leaving them alone. They affect how equality is evaluated and not just how arguments are typed. Changing them turns a mechanical cleanup into something reviewers have to reason about more carefully. The null-safe string comparison also encodes rules the comments spell out: two nulls count as unchanged, and null against empty counts as a change. I don't want to disturb that in the same pass. Keeping the edit to the Add arguments means every conditional, key string, generic type argument and value order stays exactly as it is.

The same pattern appears in other model classes: BinaryDeleteProperty, a class with a ThumbPrint field, and another log-verbosity class. It probably appears in more, so I'll search the whole SDK model namespace for "(IPropertyValues) new PropertyValues" and "(IPropertyValues)new PropertyValues". That catches both spacing variants and makes the cleanup consistent rather than partial. Nothing outside the call sites should need to change.

For tests, I want to pin down behaviour rather than syntax. Two identical records should yield an empty diff. Changing a single field should yield exactly one entry under the path plus that field's name, holding the x1 then the x2 value, with the value type matching the field's declared type. For LogVerbosityRuleAudit that means ServiceLogVerbosityEnum. ModifiedByUserName needs cases for null versus null (no entry), null versus a value (one entry), and null versus an empty string (one entry). A test with several differing fields should confirm entries arrive in declaration order. If those tests pass both before and after, the cleanup has not changed behaviour.